The run tests never check what happens when the runner meets a pit in its lane. We want coverage showing that steering into the Map_2 pit ends the run with the drop-death animation, costs a life on the HUD, and logs no errors.

The RunTests class covers lane changes, jumps and slides through helpers like PastGuide, UntilRelive, Runner and Sprite, but nothing drives the runner into a DeathBox pit. Map_2's track has one in the left lane, 15 units past the segment's start. I want a test that waits until the "Track_02(Clone)" segment exists, found with GameObject.Find, and its z position falls below 8, then presses A to move left so the runner falls in. I look the object up again on each poll rather than caching it, because it may not exist yet when polling begins.

After UntilRelive I check three things. The runner's Animation component is playing "Act_Drop_01", which is the drop-death and not some other death. The life sprite under Hud + "PanelLife/SpriteLife" is not "shengming0". ErrorCount is zero. This only adds a test. The 8f threshold is probably the most fragile part, so if the press comes too early or too late, that is the value to tune.